Boss1's update logic wraps fields that already have the right type in runtime conversions, such as System.Convert.ToInt32 on r_boo and System.Convert.ToBoolean on move_stop, before switching on them. This is noisy and hides the real types. The boss should behave exactly as it does now, but read plainly.

Boss1 switches on r_boo in two places: once to pick _ping_goal (case 1 takes _pingleft, and other values keep the previous goal), and once for the 9-degree-per-step turn. It also switches on move_stop to decide whether MoveSkin decays toward 0 by M_skin. Each of these goes through System.Convert first. I believe r_boo is declared as an int and move_stop as a bool, so the conversions only box the values and convert them back. I need to check both declarations. If r_boo were a float, ToInt32 would round, and dropping it would change behaviour. In that case the plain switch would not compile, which at least makes the problem visible. C# accepts both int and bool as switch types, so the case labels can stay as they are.

The same cleanup is happening in field_fadeout, BGM and BuySelect, where redundant casts around GetComponent and transform are being dropped. I am keeping this edit to the same narrow scope. The r_boo and move_stop fields keep their types, and every case body stays exactly the same. To pin this down, a test should set r_boo to 1 and check that _ping_goal becomes _pingleft and that the rotation runs for case 1. It should also set r_boo to a value with no case and check that the previous goal is kept. Finally, with move_stop true, MoveSkin should decay by M_skin and snap to 0 once it is within 0.1.